The `Title` and `Description` getters on `PlantData` call `IL2CPP.TalreZoringToManaged` to turn the native string they get back into a managed one. The same call appears in many other string getters across the game bindings. That name is not what the interop layer exposes as its string converter, so these getters should go through the standard native-to-managed string conversion. Without it, plant titles and descriptions cannot be read from managed code.

Both getters do the same thing now. Each looks up the virtual method for the property on this object and runs it through `il2cpp_runtime_invoke`. `Il2CppException.RaiseExceptionIfNecessary` rethrows any native exception before the pointer is used. Only then is the returned pointer passed to `IL2CPP.TalreZoringToManaged`. The comment on `Title` says a null native string should come back as null. The name `TalreZoringToManaged` is unclear, and it does not match the conversion helper the rest of the interop layer is built around, `IL2CPP.Il2CppStringToManaged`. I will switch to that existing helper rather than add a wrapper or alias under the odd name, because an alias would keep the confusing identifier alive. The exception check and method lookup stay exactly as they are. I still need to confirm that `Il2CppStringToManaged` returns null for a zero pointer, so the comment about null stays true.

The same odd call is in many other getters and methods: debuff and buff classes, level data, strategies, configs, and a `WebsocketInfo` field read. It has to be replaced everywhere, or some files will still fail to build or behave differently from the rest. Any remaining definition or reference of `TalreZoringToManaged` in the project needs a look too. A test should read `Title` and `Description` on a live `PlantData`, check that the text matches the native value, and check that a null native string gives null.